The hand-written protobuf serializers in the data service layer, including the article writer, no longer compile against the ProtoBuf library this project references. They use an enum member name for the varint wire type that the library does not recognize, so the build fails. I want these serializers to build again against the library we actually ship. The bytes they put on the wire must stay exactly as they are. Clients and the server already exchange these messages, and any change to tags or encodings would break that interoperability.

The article serializer writes each optional scalar field behind its Specified flag. Booleans such as AllowDynamicColli, HasParts and the VariantCodeN Required/RequiredOnPacking pairs, and ints such as ID, ArticleGroupID, LocationPickID, StrategyInID and SystemArticlePackageTypeID, each get a field header and then WriteBoolean or WriteInt32. Every one of those headers names the wire type as `global::ProtoBuf.WireType.Varint`. The ProtoBuf assembly we reference spells that member `Variant`, so every such call site is a compile error. Nothing about the encoding is wrong. Only the identifier is wrong.

The cause is a mismatch between how the serializers were written and the API surface of the library version in use. I could upgrade the library to a version that offers the other spelling, but that ripples into everything else that depends on protobuf in the project and is a much larger change than this calls for. A using alias does not help, because it cannot add a member to an enum. The least invasive fix is to write `WireType.Variant` at each varint header. It is the same enum value, so the tag byte comes out identical. The comment beside the XColloScanMode writer already pins that down: field 1 with varint wire type goes out as 0x08.

I change this uniformly across the article writer for every bool and int32 header. That covers fields 1, 3, 6 through 9, 13 through 17, 19, 26 through 28, 30 and 33 through 40. The field numbers, the Specified guards and the null checks on nullable ints stay as they are. A specified null is still omitted. An ID of 0 with IDSpecified set is still written, as the existing comment says. The list field 2, where each element becomes its own entry and an empty list writes nothing, keeps its behaviour. String and other non-varint fields are not touched.

The same rename is needed in the sibling serializer files in this namespace: the collo, scan-mode and related writers. They use both the fully qualified `ProtoBuf.WireType.Varint` and the bare `WireType.Varint` forms. While fixing those, the custom type model's `Serialize(int key, object value, ProtoWriter dest)` override is declared `protected internal`. The base member lives in another assembly, so the override probably has to be declared `protected` to match. Otherwise the compiler rejects the accessibility change. I leave the dispatch inside it alone: a key with no case still writes nothing. Further files in the project probably carry the same spelling and need a look too, ideally by searching for every `WireType.Varint` occurrence rather than fixing errors one at a time.

The edge cases worth keeping in mind are the ones where encoding could silently diverge if the enum values differed. Those are negative ints written through WriteInt32, which encode as a full ten-byte varint, and booleans, which encode as a single 0 or 1 byte. The rename only holds up if `Variant` carries the same numeric value as the old name, and I expect it does since both denote wire type 0. Still, that is the assumption the tests should check rather than trust.

A test should serialize an article with a mix of flags set: a true and a false boolean, ID set to 0, a nullable int set to a value, another specified as null, and a negative int. It should assert the exact byte sequence, including 0x08 for field 1 and the multi-byte tags for fields above 15. It should also round-trip the bytes through the library's own deserializer. A similar byte-level check on the collo scan mode writer would catch any regression in the enum value table.